When a write to the live interviewer's socket fails (the network drops, for example), the failure disappears. If it happens while the session is starting, the caller waits and then gets "The live interviewer didn't start in time.", which says nothing about the real error. If it happens after the session has started, the session stops without ever raising Ended, so the app never learns that the interview died.

A failed send should fail the start with the actual error, or end a started session with that error as the cause. A server close that arrives before the start is confirmed should fail the start at once instead of leaving it to time out. Live transcription should report send failures the same way.

Today the send loop in RealtimeConnection catches every exception and only calls Cancel(). That cancels Lifetime, and the receive loop then sees an OperationCanceledException while Lifetime.IsCancellationRequested is true. That is exactly the filter meant for a deliberate shutdown, so it returns quietly and Ended never fires. In StartAsync the same cancellation surfaces as an OperationCanceledException while the caller's token is not cancelled, and it is reported as a timeout. The send error itself is dropped in both paths.

I don't want to stop cancelling the lifetime on a send failure, because that is what tears the connection down. Instead I'll record why the send loop failed in a Fault string on the connection. I set it only when the lifetime isn't already cancelled, so a normal dispose, where the send is aborted by our own Cancel, still counts as a clean stop. The receive loop's quiet-return filter then also requires Fault to be null. The general catch uses Fault in preference to e.Message, which otherwise would be just the cancellation text. StartAsync's timeout catch reports "The live interviewer disconnected: " plus the fault when one exists, and keeps the timeout message when there is none. LiveTranscription's receive loop has the same two catches and needs the same adjustment. There, a fault before Ready still latches _refused through the existing cause check.

While I'm here, "session.closed" has a related gap. If it arrives before the start is confirmed, _started is never completed, so the start probably just waits out its timeout, and Ended can fire for a session that never began. I'll fail _started with a LiveSessionException that carries the close reason. I'll raise Ended only when not closing and only when the start had already succeeded. TrySetException leaves an already-started session alone.

The test should script a service whose send throws an IOException("network down"). StartAsync should throw a LiveSessionException whose message contains "network down". A second service should answer session.start with session.started and fail every later send. After SendAudio, Ended should deliver exactly "network down", with a wait bounded by a timeout so a regression can't hang the test run.